When the user groups for a given set of group Oids are looked up by Colibri label, groups that carry no label at all never come back. The description promises them, and callers expect them. The lookup should return every requested group that either has the Colibri label or has no labels, and each such group exactly once, even when it carries several labels. Groups labelled only with something other than Colibri should stay excluded.

GetGroupsByColibriLabelTypeAndUnLabeled inner-joins SelratiaUserGroup with SelratiaUserGroupLabel on the group Oid. It then filters on the label being Colibri or on no label rows existing for the group. Because the join is inner, a group with no label rows yields no joined row, so the "no labels" branch can never match anything. Unlabeled groups silently disappear. The join also multiplies rows for multi-labelled groups, which is why the query groups by Oid and takes First. That grouping shape is awkward for EF Core to translate, especially inside a compiled query, and it probably does not translate cleanly at all.

Switching to a left join would bring unlabeled groups back, but the duplicate rows and the grouping would remain. Instead I keep SelratiaUserGroup as the only source. I express both conditions as correlated Any subqueries: one for a label row with Label equal to ColibriUserGroupLabelType.Colibri, and one for no label rows at all. Each group then appears once without any grouping, and the selection becomes a plain projection into ColibriUserGroupAndName. The summary comment needs updating so it no longer mentions grouping and First. A test should cover four cases, each checked against groupOids: a group with only the Colibri label, one with Colibri plus another label (returned once), one with no labels (returned), and one with only a non-Colibri label (excluded). It should also include a group whose Oid is not in groupOids and confirm it is never returned.